When this data type is serialized, its deckData field is written as a JSON string instead of a nested object. A serialize-then-deserialize round trip then fails to reproduce the original JSON shape, and the reader cannot read deckData back. deckData should be written as a nested dictionary.

The serializer builds a dictionary with SysJsonData.CreateDictionary. For feature and spAttck it assigns the raw values. For deckData it assigns the result of SimJsonDeckDataSerializer.Serialize, and the comment in the code says that result is a string. So deckData ends up as an escaped JSON string inside the parent object. The reader expects a nested dictionary, which is why the round trip does not hold. The fix is to ask the nested serializer for its SysJsonData form, SerializeJsonData, and assign that directly. I would not reparse the string here, because that is wasteful and keeps the two formats tangled. The outdated comment also needs replacing.

The same pattern shows up elsewhere. A sibling serializer adds SimJsonTutorialDeckDataSerializer.Serialize results into its equipSet list, and it should switch to SerializeJsonData in the same way. Other generated serializers probably have the same problem and still need a look. A test should serialize an object with a populated deckData and assert that the deckData key holds a dictionary rather than a string. It should then deserialize the output and compare it with the original.